When the import of customers and orders runs twice in the same process, a second run whose source database cannot be reached should simply fail on its own. It must not trip over leftover state from the earlier successful run. It should return false and still finish its log properly.

The library keeps its transactions (transSQL, transOdbc, transZeWi) as fields. At the start of a run it only resets listLog and fconZeWi. After a successful run those fields still refer to transactions that have already been committed. If a later run fails before opening its own transactions, its cleanup probably tries to roll back or dispose those stale ones. That likely throws, or at least muddles the outcome, so the failure is no longer just "source unreachable". The fix is to null the three fields where each run initialises its log. Guarding each rollback site instead would spread the same concern across the error paths, and those paths still need a look to confirm they skip null transactions.

The existing test already does two successful imports. I will extend it with a third call that points at a port from TestDb.doGetFreePort(), so nothing is listening there. The test should pin down two things: doImportKdUndAuft returns false, and the last entry of doGetLog() is "--- Ende des Logs ---". Together these show the run failed cleanly and reached its normal log ending.